In the marker positioning code, the fixed divisors and factors used to work out the marker's vertical position are written as constructor calls such as `new decimal(4)`, `new decimal(5)` and `new decimal(2)`. These make the long arithmetic lines harder to read and review, especially in the switch that averages two nozzle mark locations. I want these constants written in the plain, readable form normal for C# decimal arithmetic. The marker positions sent to the marker must not change in any way, since any shift would misplace the printed marks.

At present, when no nozzle index is available (n below zero), vlY defaults to MarkerPixelsY scaled by four fifths, with both factors built through the decimal constructor. In the numericUpDown1-driven switch, cases 1 to 4 average the MarkLocationX values of two neighbouring Nozzels entries, divide by a constructed decimal two, scale by MarkerPixelsX / MarkerExtentX, and cast to int. The values are correct. The problem is only that `new decimal(n)` is a noisy way to write a constant, and it hides the shape of formulas that are already long.

I plan to replace each constructor call with the matching decimal literal: 4M, 5M and 2M. A decimal literal with no fractional part has the same value and scale as `new decimal(int)`. The expressions keep the same operators in the same left-to-right order, so every intermediate decimal result and the final truncating cast to int stay identical. I am not using a double or int literal. The surrounding operands are probably decimal, so a double would not compile without casts, and an int would be converted implicitly anyway. The M suffix keeps the decimal type obvious. Related cleanups elsewhere in the project, such as dropping redundant casts and double negations, follow the same idea, but this file needs nothing beyond these five spots.

There are no real edge cases, because the change is purely lexical. A useful check is to feed a few sample MarkLocationY and MarkLocationX values, with representative MarkerPixels and MarkerExtent settings, through the expressions before and after. The check should confirm that vlY matches exactly, including values that land just below an integer boundary where truncation matters.